In the image-loading routine of the scanner setup wizard, the temporary bitmap built from the resource stream is called `bitmap2`. It sits right next to `bitmap`, the scaled result that is returned. The name says nothing about which of the two is the raw image and which is the final one. A reader can easily mix them up when working on the transparency or scaling steps. The temporary should have a name that says it is the unscaled source, so the order of the steps is clear. Behaviour must stay exactly the same.

The method opens a resource stream and wraps it in a using block that builds a temporary Bitmap. If `a_transparentpixel` is not `TransparentPixel.None` and the image has a width and height above zero, it reads one corner pixel. That is upper-left by default, or upper-right, lower-left or lower-right. It then calls MakeTransparent with that colour. Next it computes `iWidth` and `iHeight` through ScaleNumber and copies the image into `bitmap` at the new size. The comments already explain the order: transparency is applied before scaling so the exact corner colour is matched, and the copy detaches the result from the stream so the stream can be closed. The name `bitmap2` works against those comments. It looks like a second, equal peer of `bitmap`, when it is really the raw input to `bitmap`.

I'll rename it to `bitmapUnscaled`. That word matches the comment about applying transparency to the unscaled image. It also sets it apart from `bitmap`, the scaled output, when the two are read side by side. I thought about renaming `bitmap` instead, or both. But `bitmap` is probably used after this block to return or cache the result, so leaving it alone keeps the change small and contained. A local variable inside a using statement has no reach outside the block, so the rename touches nothing else in the method.

Every use inside the block needs the new name. That covers the size guard, the four GetPixel calls with their Width − 1 and Height − 1 indices, MakeTransparent, the two ScaleNumber calls, and the scaled Bitmap constructor. No logic, bounds or defaults change. A test does not need new behaviour to check, but existing coverage should still show the same result for each corner option and for None. It should also still show that zero-sized images keep their colours and that output sizes follow ScaleNumber.